The test for rejecting a nonexistent upload folder checks that the customer's settings file is left untouched. It takes its snapshot before the settings window opens, so anything the window does to the file on opening can make the check misfire. The snapshot should reflect only the rejected save, so the test stays reliable.

Right now the test loads the customer settings with Nastaveni.NacistNastaveni and reads the file into pred. Only then does it open the window with Otevri, type a nonexistent path into txtOdeslaniSlozkaProOdeslani and expect the "Složka pro odesílání neexistuje." message from btnOk. The later comparison against pred is probably meant to prove that the rejected OK wrote nothing. If opening the form, or something it starts, rewrites or normalises the file, the snapshot is stale and the test fails for the wrong reason. I want to declare pred outside the using block and read it inside, right after the window opens and before the first edit. That way it stays in scope for the later comparison. I prefer this to changing what the form does on open, which is outside this test's concern.

Isolation matters too. The fixture's Dispose should also clear QUAVIVEL_SERVICES so one test's setting can't leak into the next. The test should still pin down both parts: the exact error message on the bad path, and an unchanged file after that rejected attempt.